The event settings component mixes type spellings. Many members are declared with the framework names String, Object and Boolean, while the rest of the file and the neighbouring event pages already use string and bool in places. One declaration is even written as EventCallback<String > with a stray space. This makes the code uneven, adds noise in reviews, and sets it apart from the cleanup going on in the sibling event components. I want this file to use the C# keyword aliases everywhere, with no change to behaviour, to public parameter names, or to how the component renders.

Right now the EventSettings component declares its types in two ways. The OnUpdate parameter is EventCallback<String > with a stray space. Save and SaveOld both take an Object model and build a Func<Object, Task<bool>> from a switch on _currentForm. The nested model classes DescriptionItem, GroupSettingItem, EventSettingItem and RegistrationTermsItem use String and String? for their text properties, and IsPublished is a Boolean. At the bottom of the file, the error-text fields, the FormXxxSuccess flags and the FluentValueValidator<String> for max participants use the framework names too. Other lines in the same file already use the keywords, such as the string.Empty initialisers, string.IsNullOrEmpty and int.TryParse. So the file is inconsistent with itself as well as with the rest of the project.

Nothing here is a bug. String and string are the same type, as are Object and object, and Boolean and bool. The real reason is readability and staying in line with the cleanup in the sibling event components. Those components are getting a parallel pass that fixes misspellings like orderByDecending and SynthensizeGrid, clearer local names like groupResult and copyResult, and bool in place of Boolean in OnAfterRenderAsync. This file should end up in the same style.

I could add an editorconfig rule that enforces the keyword style, or run an analyzer fix across the whole solution. That would make the rule stick, but it touches far more than this cleanup is meant to cover, and it mixes tooling changes with a code pass. So I'll just edit the declarations by hand. That keeps the change easy to review and clearly free of behaviour change. I also won't rename the fields that break naming conventions, such as FormDescriptionSuccess as a private field, or the _publishedFrom property on EventSettingItem. Those names may be bound from markup or other partial code, and I'd need to check that before renaming anything. It's safer to keep this pass limited to type aliases.

One thing to be careful about is nullability. String? has to become string?, not string, on LocationDescription, Latitude, Longitude and MaxParticipants. Otherwise the nullable warnings change and the form fields might treat the values differently. The Func delegate type in Save and SaveOld must still match the method group signatures of SaveDescription, SaveGroupSettings and the others. Those presumably take object already, or are compatible, since object and Object are the same type. The public OnUpdate parameter keeps its name and type identity, so parent components that bind to it don't need to change.

Other files are handled separately. The event list page, EventCopyDialog and EventContacts each get their own renames there. I'll still search the rest of this file for any leftover String or Boolean outside the regions I'm touching, so it doesn't end up only half converted.

Since the compiled output is the same, there isn't much for a test to pin down beyond a clean build with no new warnings. If there are component tests for EventSettings, they should still pass unchanged. The most useful check is probably a render test that fills in the event settings form and confirms that the max-participants validator still rejects "0" and accepts an empty value. That confirms the swap to FluentValueValidator<string> kept the validation the same.